In the test helper that reads `StorageFolderPath` from a freshly loaded `AssemblyLoadContext`, the local named `path` is misleading. It holds the reflected `BelvirexPath` type, not a path. It also sits near real path variables like `asciiPath`. It should be renamed so the test code reads clearly.

Inside `NextStartStorage`, I load the `BelvirexPath` assembly into a new collectible `AssemblyLoadContext`. I take the `BelvirexPath` type from it, store that `Type` in a local called `path`, and read the static `StorageFolderPath` property by reflection. The name suggests a file path string. In this test, `asciiPath` and `Path.Combine` appear three lines later, so a reader can easily take it for one. Renaming it to `pathType` says what it holds. It also mirrors the nearby tidy-ups in other test files, where an `HttpListenerContext` stops being called `request` and one-use locals get inlined.

This is a pure rename. The load, the `GetType` lookup and the `GetValue(null)` cast to string behave exactly as before. I could inline the expression instead, but then the reflection chain would run too long to read. No new test is needed; the existing test should still pass unchanged.